Several spots in the storage-device services still turn a condition into a bool with a redundant ternary, such as `x == 0 ? false : true`. This makes simple checks harder to read than they need to be. Each should read as the plain condition it is, with behaviour unchanged.

In this file, the folder-count check returns `foldersCount == 0 ? false : true`. `HasFiles` passes `_wpdFolder.HasFiles` the result of `searchOption == SearchOption.TopDirectoryOnly ? true : false`. Both ternaries only restate a comparison that is already a bool. The first is simply `foldersCount != 0`, and the second is the comparison itself. The results stay the same. A top-level-only search still passes true and a recursive one false, and the `errCode` handling through `PortableStorageDevice.HResultErrorCode(result)` is untouched.

The same pattern shows up elsewhere in the services. In the search code, `searchPattern.Equals("*") ? false : true` becomes `!searchPattern.Equals("*")`. I'm also tidying names in other files: `sFTPStorageDevice` becomes `sftpStorageDevice`, and the out variables passed to `OpenStorageDevice` get names that match their role, such as `logoutFromDevice` and `openError`. None of this should change behaviour, so existing tests ought to keep passing. Any test worth having would pin down that a zero folder count returns false and that the top-level flag maps correctly.